When no enemies exist, for example at the start of a level or after every enemy is destroyed, friendly units throw errors each time they look for a target. They should sit idle and pick a target once an enemy appears. Enemies have the same problem when no friends exist.

In friendmove, both Start and Update collect everything tagged "Enemy" and index the result at Random.Range(0, toreward.Length). With an empty array that range is 0 to 0, so the code reads index 0 of an empty array and throws. In Update, even if the pick were skipped, the code goes straight on to Debug.DrawLine on target.position, so a null target would throw there instead.

In Start I only assign target when the array is non-empty. In Update I return early when the search finds nothing. Every line after the re-pick probably relies on target, so returning is simpler than wrapping the rest in a check. enemymove needs the same guard, and it wraps its movement in if(target) instead. The search then repeats each frame while there are no enemies, which is a small cost. The test should remove all units on one side, let time pass, and check that nothing throws and the other side keeps a valid reference. It should also check that a unit whose target is destroyed picks a new one.